The tool's internal property `del` holds the tool's last constrained point, meaning the point before the last move. Axis constraints lock to it, and multi-selection constraining temporarily swaps it per item. The name is cryptic. Readers of the axis constraint and the multi-selection code cannot tell what the value means without chasing the property's doc comment. It also clashes with modifications that already expose the same concept as `LastCurrentPoint`. Please rename it to something self-describing. Behaviour must stay exactly as it is.

Today the tool exposes `del` as an internal getter that returns `lastCurrentPoint`. Its doc comment calls it the reference point of axis constraints. `ToolConstraintAxis` copies x, y or z from it for each locked axis. The multi-selection constraining code saves a copy of `del` into `toolDel`. It then overwrites `del` with each modification's `LastCurrentPoint` so that each item's constraints act relative to where that item currently is. In the single-item case without a reference point it puts the saved value back before running the constraint stack. Finally it restores the saved value on every path before returning. Because the getter returns the backing object rather than a copy, all of this works by mutating the same `Vector3` through `CopyValuesFrom`.

The name `del` carries no meaning. The modification type already calls the same concept `LastCurrentPoint`, so I rename the tool property to `LastCurrentPoint` and keep it internal with the same getter. I considered a public rename or a setter. Neither is needed: the callers only mutate the returned vector in place, and widening access is outside this task. The saved copy becomes `toolLastPoint`. I also rewrite the comments in the multi-selection code and the class summary of `ToolConstraintAxis` so they use the new name.

Every use of `del` has to change, including the three axis reads in `ToolConstraintAxis`. The compiler will flag any remaining reference to `del`, so the whole project needs a rebuild to find stragglers. A search of the comments is also worth doing. This is a pure rename, so existing constraint tests should pass untouched. If a test is added, it should check that constraining a multi-item selection with an axis constraint leaves the tool's `LastCurrentPoint` unchanged afterwards. It should also check that each item is locked to its own last point.